The names around the pure-gas calculator and the gas-mix wizard in the main form no longer match what they do. The ribbon button bbiGasMixWizard is wired to a handler called as if it opened a generic calculator. The method that opens PureCalcWizard still carries "Mix" in its name. The pure wizard's own fields (its main page and its standard-density editor) also read as mix/balance concepts. The names should describe what each item does, so the code is easier to follow. Stale using directives should be removed as well. Behaviour must not change.

Today the main form's bbiGasMixWizard button is hooked to bbiOpenCalculator_ItemClick, and that handler calls OpenMixCalculatorWizard. The bbiPureCalc handler calls OpenPureMixCalculatorWizard, which builds a PureCalcWizard from ApplicationSession. Both names are misleading. The first hides which button it serves. The second suggests a mix, when the wizard handles a single pure gas, probably because it was copied from the mix wizard. Inside PureCalcWizard the same leftovers appear as wpMainMixSetup and teStandardDensityBalance.

I'll rename the handler to bbiGasMixWizard_ItemClick, after the designer convention of button name plus event, and rename the pure method to OpenPureCalculatorWizard. The designer-generated wiring that assigns the ItemClick delegate has to move with the handler name, or the form won't compile. I'm leaving OpenMixCalculatorWizard alone because it really does open the mix wizard.

In PureCalcWizard, wpMainMixSetup becomes wpMainSetup and teStandardDensityBalance becomes teStandardDensity. Every designer reference, including construction, SuspendLayout, BeginInit, Controls.Add and Pages.AddRange, has to follow. Any code-behind or matching EndInit/ResumeLayout calls probably need the same edit, so I'll search the whole project. I'm also dropping the System.ComponentModel and DevExpress.XtraBars.Ribbon usings from the main form. They look unused, because the designer code fully qualifies those types, but the build needs to confirm that.

One trap is reflection. The tests fetch fields by string through FormDriver.Field, and a rename won't update those strings. The test that checks the wizard stays on its main page after a failed Next must now look up "wpMainSetup". Any other string lookups by field name need checking too. That test should still pin the behaviour: a "Properties Not Set Properly" dialog appears, and the selected page stays the main setup page.